The COM interop attributes on FutureMstClass and its sibling wrappers use bare numeric casts, such as ClassInterface((short)0) and TypeLibType((short)2). Readers have to look up what the numbers mean. The attributes should say what they mean, with the same behaviour, and the doc comments should match.

Right now FutureMstClass is declared with ClassInterface((short)0) and TypeLibType((short)2), and its summary explains both by number ("TypeLibType 2", "ClassInterface 0"). The effect is correct: the class is creatable and no class interface is generated. The problem is only readability. The numeric overloads hide intent, and the comment exists mainly to decode them. I'll switch to the enum overloads, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. These are the same values, so GUID, ComImport and the event-source registration stay as they are.

The double-null ComSourceInterfaces string stays exactly as it is. The sibling wrappers (FutureMo1Class, FutureK200Class, FutureIndexhClass and others) get the same treatment. So do the related interfaces: InterfaceType((short)1) becomes InterfaceIsIUnknown, TypeLibFunc((short)64) becomes FHidden, and 0x10 on _IDibEvents_Event becomes FHidden. The summaries should name the enum members instead of raw numbers. A useful check is a reflection test confirming the attribute values on FutureMstClass are unchanged.